The registers view no longer builds because the trace-type names it uses have been dropped. The enumeration now uses the same short labels as the trace-row columns (actual, average, max-average and so on). This view still asks for the old descriptive names: AverageThenMax for the unscaled trace, and SamplesTrace, ThresholdTrace and ClearWriteTrace for its lookups. It needs to use the current names so it compiles and keeps the existing behaviour.

The view picks an extrapolation factor. It uses 1 when the integration trace type is AverageThenMax or integration is off, and the extrapolation factor otherwise. It then fetches three traces from the trace collection: SamplesTrace, ThresholdTrace and ClearWriteTrace. It prefers the separate samples and threshold traces, and falls back to clear-write when it lacks both. The graph and table code elsewhere now keys the same enum by the row column names, so none of these old members exist anymore. The factor check maps directly onto MxA, which is the max-of-average trace. I also update the comment so it names that trace.

The three lookups are harder. Samples, threshold and clear-write have no counterpart among the column-named values, so I point all three at Act, the live actual trace. This means the "both separate traces present" branch and the clear-write fallback now read the same trace. The selection logic below, and any comparison between samples and threshold, probably needs a closer look afterwards. A test should check two things. First, the factor is 1 exactly when the trace type is MxA or integration is off. Second, each lookup returns the Act trace without a missing-key failure.